The lambda variables in the API layer have cryptic names. In the OnBeforeDeserialization hook for fetching a single transaction by transId, the parameter is called `resp1`. That makes the response-rewriting workaround harder to read and review. Give the parameter a name that says what it holds, and keep the behaviour exactly the same.

Right now the request for a transaction by `transId` registers an OnBeforeDeserialization callback whose parameter is named `resp1`. The callback checks whether the raw content lacks `dtoMposTransactionsResponse`. If it does, it rewrites the singular `<dtoMposTransactionResponse>` open and close tags so the body is wrapped as a `dtoMposTransactionsResponse` containing a `transaction` element. That probably lets one deserialization target handle both shapes. The name `resp1` hides that this is the undeserialized response being patched, so I'm renaming it to `rawResponse`.

This is a rename only. The condition, the two Replace calls, and their order stay exactly as they are. The same `resp1` pattern appears in a sibling callback that lowercases `DtoPaymentItemStatus`, and I'm renaming that one to `rawResponse` too for consistency. While I'm at it, I'm tidying other unclear locals nearby, such as `mt` and `clienttMP`. No behaviour changes, so existing tests should still pass. A useful test would confirm that a singular transaction payload still deserializes after the wrapping, and that a payload already in plural form is left alone.